On servers running under a non-English culture, the sitemap index and per-URL sitemap entries can get `lastmod` dates written with that culture's calendar and digits. Search engines expect W3C/ISO dates, so these entries may be rejected. Sitemap dates should always come out as yyyy-MM-dd, whatever the server or request culture is.

SitemapService writes `lastmod` in two places. One is the sitemap index loop, using `meta.GeneratedAt`. The other is the per-entry `<url>` builder, using `entry.LastMod`. Both use an interpolated format specifier, `{value:yyyy-MM-dd}`. That goes through the current culture's DateTimeFormatInfo. With a culture whose default calendar is not Gregorian, or one with native digits, the year and digits can come out differently. So the XML changes with whatever culture the request happens to run under. The fix is to call ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) explicitly in both spots and add the System.Globalization using. I could wrap the whole StringBuilder in a FormattableString.Invariant call, but explicit ToString keeps each line's intent obvious and matches the other services I'm fixing at the same time.

The same culture leak exists elsewhere: schema dates, numeric parsing in SchemaOrgControlTypeResolver, and markdown front matter. Those get the same treatment. A test should set CultureInfo.CurrentCulture to something non-invariant and assert the sitemap `lastmod` values still match a plain yyyy-MM-dd pattern. That follows the da-DK pattern being added to StructuredDataTests at the same time. A calendar-changing culture would be even better at exposing the problem.